On Mono, the TABELA cadastro form misbehaves in two ways. Saving can lose the last field the user edited. Adding a new record also goes wrong: the generated ID ends up on the wrong row, and the new row's Sim/Não combos have no value. The form should behave under Mono as it does on .NET, with every edit saved and new rows starting valid.

In the save handler, the code calls this.Validate() and then EndEdit before Update, so the control still being edited commits its value. Under Mono, Validate does nothing, so the last edit never reaches the DataTable. ValidateChildren does run validation on the child controls there, and it should behave the same on .NET. The add-new handler reads tABELABindingSource.Current and assumes AddNew has moved the position to the new row. Mono leaves the position where it was, so the generator value overwrites ID_TABELA on whatever record was current.

The new row is the last item, so I take the row at index Count - 1 instead of Current. Before the position moves, I also set CONVERTER_MOEDA, CONVERTER_PONTO and IGNORA_PRODUTO_ZERADO to (short)0. Otherwise the bound Sim/Não combos would show a row with null in those columns. After EndEdit, I call MoveLast so the user lands on the new record on both runtimes. This relies on AddNew always appending at the end, which may not hold if the source is sorted or filtered; that should be checked. A test should add a row while another record is current and confirm the existing ID is untouched, the new row has the generator ID and zero flags, and the position is on it. It should also confirm that an uncommitted edit survives a save.